In the sales/till listing loop, the payment-method lookup passes CODIGOPERACION through an extra local object variable whose comment mostly restates the code. The block should be tidier, with the same rule that a NULL code reaches ObtenerFormaPago as an empty string.

Right now each row's CODIGOPERACION is read into a local object, `codigoperacion`. Its only use is the argument to `FuncionesListados.ObtenerFormaPago`, passed as `Conversions.ToString(Interaction.IIf(Information.IsDBNull(...), "", ...))`. Nothing else in the loop uses that local. The two-line comment mostly restates that it is kept as an object and converted to a string, so both add noise. I'll read `tReader["CODIGOPERACION"]` directly inside the IIf and cut the comment to the one fact that matters: a NULL code becomes an empty string.

This is meant to keep the behaviour the same. `IIf` evaluates both branches, so reading the column directly in both places means it is read twice instead of once. I expect a second indexer read on the same row to return the same value, unless the reader uses sequential access, which I'd still check. Nothing else has to change. A test should pin down two things: a NULL CODIGOPERACION still gives an empty code to `ObtenerFormaPago`, and a non-NULL code still arrives as its string form, so the `articulo` filter matches as before.